The guild bank screens no longer compile against the current shared UI pieces. In particular, the bank item cell still calls the slot's initializer the old way. The bank should build again and show its item cells exactly as it did before.

The cell sets up its `Slot` in two branches. For a bank item with stats, it switches the related objects on and passes `bankItem.Stats` with the sort and filter modes. For a plain `Const.ProductType.Item`, it switches them off and passes null stats. `Slot.Initialize` now takes a fourth argument, so both calls fail to compile. The rest of the bank code has the same kind of drift: renamed popup parameters and an extra flag on `EquipmentTableViewModel`.

I will pass null as the new argument in both branches. Null probably means "no extra behaviour", which keeps the cell's display unchanged. I could give the parameter a default in the slot itself instead, but that changes a shared component for every caller. An explicit value here is clearer, and it matches how the other bank call sites now spell out their new arguments. The exact meaning of that parameter still needs a look before I treat null as neutral. A test should confirm that the project builds and that both kinds of cell render as before.